The color picker swatch ignores clicks while it has no brush assigned, so a fresh or cleared picker can never open the GradientColorPicker. Clicking anywhere on the control should open the picker whether or not a brush is set yet.

Right now the constructor builds a bordered swatch 24 high with a gray one-pixel border, gives it the hand cursor, and hooks Swatch_MouseLeftButtonUp on the swatch itself. WPF hit-testing only reports an element where something is actually rendered. When the swatch's brush is null, its interior draws nothing, so clicks inside fall through. Only the thin border can be hit, which makes the control effectively unclickable until a brush exists. The hand cursor has the same gap, because it is only shown over hit-testable parts.

I could give the swatch a default Transparent brush. That would blur "no brush" with "transparent brush", though, and the picker would open showing Transparent rather than nothing. Instead I set the UserControl's own Background to Transparent and move both the hand Cursor and the MouseLeftButtonUp handler onto the control. The whole control area then takes the click, and the swatch keeps its null brush. Because the swatch is top-aligned, the clickable area may now extend below it if the control is laid out taller than 24; that seems acceptable. A test should click a picker with no brush and check that the dialog opens and that OnUpdated fires on OK.